When several catalog symbols are selected and converted between 2D and 3D, only the first block reliably goes through as a conversion; the ones after it seem to be treated like an ordinary palette insert. Every converted symbol also comes back with blank attributes, so whatever values the user had filled in on the original block are lost. Converting a whole drawing should keep each block's attribute values on its replacement and treat every selected block the same way, so users do not have to re-enter data or convert one block at a time.

Today the command raises Convert2DTo3D.convert2DTO3D and Convert3DTo2D.convert3DTO2D before the selection status is checked. It then lowers both flags at the end of the per-block loop body, right after clearing the shared multi-graphic state. So from the second BlockReference on, the insert code runs with both flags false. It probably takes the normal palette path rather than the conversion path. The psSymbol handed around is also a fresh empty new psSymbol(). Nothing from the source block's attributes survives: once RemoveBlock deletes the original, its values are gone.

I'll move the two flag resets into the cleanup after the loop, next to clearing _lstBlockData, _lstBlockname and newobjectIds, so they cover the whole selection. The per-block reset of mgSymbol3D and the offset strings stays where it is, because that state really is per block. For attributes, I'll read the symbol with getPsSymbolMethods.getPsSymbol_Lite(objectId, db, tr) before the entity is opened for write and replaced. Then, only when insertPn.brPnId is not null, I'll remove the old block and call psAcCommon.Methods.setAttributeValues on the new reference. Copying inside that same guard means a failed insert neither deletes the source nor writes to a null id. The error path inside the try still only logs, so it is worth a look whether brPnId can be stale from a previous block there.

XData written by SetXDataCPC also has to describe the converted block, not whatever the palette last held. So that method should read Convert2DTo3D's _partNumber, _options, positionBlock and rotationBlock and the related fields. Tests should convert a multi-block selection with options BLK/LCK set and check two things: each new block carries the original attribute values and its own part and placement in xdata, and both flags are false once the command finishes.